The card sale panel only adds its tap listener and never clears a previous one. If the panel is set up again, one tap may be handled twice, so a card goes into the sale and straight back out. The combine and instruction panels already guard against that. Combine also lets a card that sits in a deck be picked as a material, and instruction lets one be picked as the instructer, even though both are used up. Sale, combine and instruction should handle taps the same way: one tap is one change, and deck cards are never used up.

Today Menu_CardSaleMain's setup coroutine waits for setupHaveCards, then adds onTapCard to StaticUI.Menu_CardCtrl.OnTapCB and calls updateView. Combine and instruction first remove their handler and then add it. Sale only adds. If the sale setup runs a second time, which probably happens when the panel is reopened, the delegate holds onTapCard twice. Each tap then toggles the card in and out, and the sound plays twice. OnDestroy unsubscribes only once, so a copy could also outlive the panel.

All three panels repeat the same pieces: subscription, unsubscription in OnDestroy, the null check on card.user_card, the tap sound and updateView. Rather than patch the missing unsubscribe in sale alone, I'm moving that plumbing into an abstract Menu_CardPickBase. It has a startPicking that unsubscribes before it subscribes, a single OnDestroy and a single onTapCard. Each panel then only says what a tap means, through pick returning whether anything changed, and what to show, through updateView. The tap sound and refresh happen only when pick returns true, which keeps the old rule that a refused tap is silent.

For sale, pick becomes a call to a shared toggle helper. If the card is already in sale_, it is removed whatever it is. Otherwise it is added only when it is not a favourite and isDeckCard is false. That matches the old branches: a card already in the list can always be taken out, and a kept card is refused without sound. isDeckCard moves to the base unchanged, checking the leader and every slot of every deck. That lets combine use it for materials and instruction use it for the instructer, which closes the gap in those panels. The label updates shrink to a setText helper that keeps the null check on each label.

Combine's pick must still return true for setting or clearing the base. For another card it returns true only when the card is of the base's kind and toggle accepts it. Instruction's pick returns false when the instructer slot would take a deck card, and also when both slots are full.

A test should set up the sale panel twice and then check that one tap adds the card exactly once and plays one sound. It should check that tapping a favourite or a deck card leaves sale_ empty and silent, and that tapping a listed card takes it out. It should check that destroying the panel leaves no handler on OnTapCB. It should also check that combine refuses a deck card as a material, and that instruction refuses one as the instructer but still accepts it as the student.